The interop helpers in Module1 for cylinders, helices, ellipses, lines, int curves and NURBS curves are full of tiny methods that declare a local, assign it one expression, and return it on the next line. The same pattern shows up in other parts of Module1. It adds noise across hundreds of trivial wrappers, hides how thin they are, and makes review harder. I want each of these single-expression helpers to return its value directly. Every signature, cast, attribute and behaviour must stay exactly as it is. This is a readability cleanup only.

Today, helpers such as LoadCylinderPointer, CastToHolderBase, GetCylinderHolderBase, WrapHelix, GetCylindricalHelix, WrapEllipse, WrapLine, WrapIntCurve, GetCurvePointer, GetCurveHolderControl, WrapNurbsCurve, GetNurbSpline, GetNurbsKnots and GetNurbsWeights all have the same two-statement body. A named local is set from a pointer dereference, a pointer cast, a call, or an `as` cast, and is returned straight away. GetEdgeFlag does the same thing with a literal: it sets `flag` to false and returns it. None of these locals is read twice, changed, or passed by reference, so they add nothing.

The need is purely readability. The wrappers are already about as thin as code gets, and the extra local makes each one look like it does work. The sibling partial files of Module1 have the same pattern, with names like `pKey`, `voidPp` and `_UFirst_Ptr`. They get the same treatment at the same time, so the class reads the same way throughout.

The code suggests two ways to do this. One is to turn each method into an expression-bodied member, since a few nearby helpers such as ReadCharPointerValue and CastHelixHolderToDeleter already use `=>`. I'm choosing the smaller step instead: keep the block bodies and collapse each one to a single return statement. That keeps the braces and layout every other method in this file uses, including GetEdgeFlag, which carries a `[return: MarshalAs(UnmanagedType.U1)]` attribute. It also keeps each edit small and easy to check by eye.

The edge cases are about keeping meaning exactly. The casts must come across unchanged. `*(ATFPCylinderImpl**)holder` still dereferences a reinterpreted pointer, and the `(NativeInterop.CylinderDeleter*)pair` style casts stay explicit pointer casts. For GetCylindricalHelix and GetNurbSpline, the `as` conversion still yields null on a type mismatch, and the return type already matches, so nothing widens or narrows. GetNurbsKnots and GetNurbsWeights still call GetNurbSpline and read `.Knots` or `.Weights` once, so the existing null-dereference behaviour when the cast fails stays as it is. That is out of scope for this change. Argument order in the Create* calls, where owner comes first and the impl pointer second, must not be swapped while I'm editing those lines.

Nothing outside these method bodies has to change. The signatures, the `unsafe` modifiers and the names stay the same, so callers such as CastHelixHolderToDeleter, which calls CastToHelixHolderBase, are unaffected. It's probably worth a quick search for any remaining local-then-return helpers in the other Module1 partials I'm not touching, so the cleanup ends up consistent.

Testing should pin down that behaviour is identical, not new features. A build must succeed with the unsafe code unchanged. Existing tests that go through the curve wrappers should produce the same results: Revit curve lookup, reading NURBS knots and weights, and the Create* wrappers. A focused check could assert that GetEdgeFlag still returns false, and that GetCylindricalHelix and GetNurbSpline still return null when given a curve of the wrong type.